Two tests in the sub-task job tests create an item the same way. Each opens the sub-task, activates the item-creation entry, starts it, types values into the nested step and leaves through the first exit. That whole sequence is copied between them, and it differs only in which inputs get filled: item and amount in one test, item alone in the other. Further item-creation tests are coming, and every copy makes the flow harder to change in one place. The tests should read as "create an item with these values" and keep exactly the behaviour they have now.

Right now two tests walk through item creation by hand. Each calls Issue13.Open(program, 1), runs ActivateItemCommand on SubTasks[1], waits for the ItemCreationSubTaskViewModel, runs StartCommand, and calls Issue13.Nested. It then sets CurrentStepOrNull.Controls[1].Value, and in the first test also Controls[2].Value. It runs the first exit's ExitSelectedCommand and waits for the item-creation view model again. The only real difference is the list of values, so the sequence belongs in one private static helper that takes the TestProgram and a params array of values.

I'm having the helper turn each value into a "set CurrentStepOrNull.Controls[n].Value …" command, with n starting at 1 to match the existing indexes. It passes them to program.Do as an array, then runs the exit in a separate Do call. That split should be harmless, because the exit ran after the sets before as well. I could have used a fixed (item, amount) signature with an optional amount, but params covers both callers without a special case for the missing second value. It also keeps the control index tied to the argument position.

The helper has to return the view model from the first WaitFor, because the tests keep using that instance for items.Items and for StartNewOrRevertCreatedSubtaskCommand. The second WaitFor still only waits for control to come back to the item-creation sub-task, as it did before. I'll add a short summary comment saying the values go into the run's inputs in order, item then amount. The Select needs System.Linq, which the file probably already imports since it uses Single(); that is worth a quick check. In another test file the raw HttpClient help-request post is being moved onto Issue9.AnswerHelpRequest in the same spirit, so there is precedent for pulling shared steps into helpers.

No new test is needed because behaviour must not change. The check is that both refactored tests still pass. The first should still see "Bolts" as the single item. The second should still create the item with one input before it disposes the server and tries the revert.